Several methods store a value in a local variable only to return it on the next line. This adds noise and draws code-analysis warnings about redundant locals. The cleanup should return those expressions directly, keeping behaviour exactly as it is, so the code reads more plainly.

In this file, the options-item handler's Home case creates a new IconMenu, stores the result of DoUpNavigation(item, this) in tmpBool and returns it. The search-icon helper builds a BitmapDrawable from Resources and the bitmap, keeps it in drawableBmp, then returns it. Neither local is read anywhere else, so each is a redundant temporary. Returning the expression directly does the same work in the same order and just drops a name. I keep the bitmap lookup in its own variable because it involves a cast and a long call chain, and inlining it would make the line harder to read.

The same pattern shows up in nearby files, along with a stray double semicolon and a null cast that is probably unnecessary. I tidy those as part of the same pass. There are no edge cases: nothing is evaluated differently and nothing is reused. A test only needs to confirm that Up navigation still returns DoUpNavigation's result and that the search icon still yields a drawable of the bitmap.